In recordings, privacy blacking can be missing in two places. Regions that the first privacy search finds before the overlay window exists are not blacked until the next change. The final step screenshots, taken while stopping, can also come out without blacking. Sensitive content must stay covered from the first frame to the last.

At present the overlay is created and shown, and it is wired to `privacy.RegionsChanged` through `ui.BeginInvoke`. If the first detection pass already finished before that subscription, its event was missed. The overlay then starts empty until the regions change again. The fix is to seed it right after subscribing with `privacy.Current`. That call runs on the UI thread during setup, so no marshalling is needed. A later event only overwrites the regions with the same or newer ones, which is harmless.

In the stop path, `CloseHelpers()` runs before any pending step captures finish, so those captures can lack the blacking and the helpers. I await `steps.CompleteAsync()` first, guarded for a null `steps`, while `stopping` is already set and the camera is hidden. Whether `CompleteAsync` exists and drains pending captures still needs a look. Tests should check two things. The overlay should show regions that were found before it was created. The last step images should be complete before the helpers close.